The site map settings form reads its limits, timings and default colours from the shared constants class, but the names it uses describe something else. The content tag length limit is called a path length. The list capacities are called login and retry attempts. The node count and page count ranges are called window sizes, margins and timeouts. The default map colours are called warning and error colours. Anyone reading or tuning the form is misled. I want every constant the form uses to be named for what it controls, with the form behaving exactly as it does today.

The form wires its list editors and numeric editors to AppDefaults values, and the names it passes have nothing to do with their jobs. AddMainContentTag and EditMainContentTag pass MaxPathLength as the input length limit. The ignore page URL editors use MaxInputLength and the ignore link editors use MaxDescriptionLength. The list capacities come from MaxLoginAttempts, MaxRetryAttempts, MaxNameLength and MaxTitleLength. The node count editor's range comes from DefaultMargin, DefaultWindowWidth and DefaultWindowHeight, and the page count editor's range from DefaultSpacing, DefaultTimeoutMs and DefaultIndentSize. The "reset to defaults" action and UpdateDefaultColorsButton use HighlightColor, WarningColor and ErrorColor, but those stand for the article, category and highlight colours. The connection check pads its work using PollIntervalMs, which is really a shortest job time.

The cause sits in AppDefaults itself. Its summary admits that the names are labels only, and the real meaning lives in side comments such as "shortest job time, ms" beside PollIntervalMs. That is why every caller reads wrongly. Fixing it only here, with comments at each call, would leave the same trap in MainForm, which uses the same constants for fetch pauses, retries, warm-up drawing and the debug abort. So I am renaming in AppDefaults and updating every reader, not papering over it in this form.

Each constant gets a name for the role it plays at its use. I keep separate constants even where the values match. The three input length limits are all 200 and the two tag list capacities are both 10, but they are different settings and should be tunable on their own. MinZoomLevel and MaxZoomLevel are both 8 but mean the inner ring count and the "few nodes" threshold, which is the same reason not to merge. The colour defaults are also the AppSettings field initialisers, so that a fresh config and the reset button agree.

Values must not move. Where I can read them, they carry over: the shortest job time stays 500, the length limits stay 200, and the tag list capacities stay 10. The ignore page and ignore link capacities stay 50. The node count and page count minimum, maximum and step, and the three default colours, must keep exactly the values their old names held. I still need to confirm that against the old definitions, and check whether anything else reads DefaultWindowWidth, DefaultTimeoutMs and the rest for their literal meaning before I retire those names. The shortest job time stays a long, so the comparison with ElapsedMilliseconds in the polling loop is unaffected.

Other readers need the same treatment. In MainForm, EnableCompression, EnableAutoSave with ThumbnailWidth, MinPasswordLength, PollIntervalMs and ShortDelayMs need their new names. The comments that explain them need updating too, for example the note that the `<=` retry test gives DownloadRetries + 1 retries. Any leftover old name should fail the build, which makes the sweep self-checking. The other changed files still need the same pass.

A test should pin the observable limits, not the names. It should check that the tag editors reject input past 200 characters, and that the lists stop at their capacities. It should check that the reset button restores the same three colours a new AppSettings starts with and then disables itself. It should also check that the node count and page count editors keep their old ranges and steps, and that the connection check still lasts at least the shortest job time.